After a swipe, the page strip is slid to its target page, but the target's depth comes from whoever calls SetTarget, so the strip can end up out of its own plane. The slide should only change position within the strip's plane, so later swipes on a page still work.

Right now Movable.SetTarget clamps whatever Vector3 it receives and stores it as the target. So if a caller computes a target from a page offset or a screen point, its z probably differs from the strip's current z, and the slide drags the object forward or back in depth. For the desktop strip on a canvas, that likely breaks how later touches reach it. The drag path seems to keep the object in its plane, so SetTarget is the odd one out. I could make each caller copy the current z, and MultiDesktop is the obvious first one, but any future caller would hit the same trap. So I'll have SetTarget itself keep transform.position.z and take only x and y from the argument, before Clamp runs, so moveBounds still applies as before. I'll update the class summary to say z stays.

On its own this doesn't make swipes on empty page space reach the strip, because nothing was there to receive the touch. Each page's background panel also needs to cover the screen and be active, so the drag bubbles up to the strip's Movable. A test should feed a real touch swipe through the input module on an empty spot of Page1. After the slide it should check that the current desktop index is back to 0 and that the Pages strip's x is 0.